The rule-name constants in IxnenoRules are called Ahirb1, Ahirb2 and Ahirb3, but only the first is an AHIRB rule; the other two are the THAB "first 20 m" and "beyond 20 m" rules. The constants should be renamed to describe the rules they hold so that code and tests read correctly.

In IxnenoRules, Ahirb1 holds "AHIRB Mixed Housing", but Ahirb2 and Ahirb3 hold "THAB first 20 m" and "THAB beyond 20 m", and Family already sorts those two into "Thab". Anyone reading a test that sets a row to Ahirb2 would think it is an AHIRB rule. I'll rename the constants to AhirbMixedHousing, ThabFirst20m and ThabBeyond20m. I'm renaming rather than adding aliases, because two names for one rule would only keep the confusion alive. The string values stay exactly as they are, so anything stored or matched by display name is unaffected.

Every reference has to follow: Names, Family, IsAlternative, the preset switch, the matching returns, and the IsStandard doc comment. In this test the south line's rule becomes AhirbMixedHousing. The SegmentRowTests references need the same update. Since only names change, the existing tests should pass as they are once they compile, and no new test is needed. Other callers across the project still need a search.